An underage examination is meant only for children, but a patient who has already turned eighteen on the date of the visit can still get a children's age group on it. The examination form and the MDC2 exchange should both take the age group from the patient's age on the event's date. When that age is eighteen or more, including a visit on the eighteenth birthday itself, they should give no age group, even if the age-group reference book holds entries. Otherwise adult visits get reported with a child's age group.

The age group of an underage examination comes from the EHR reference book I0CIP7LQ2K ("Возрастная группа"). The examination's AgeGroup attribute is tied to that book through an EHR_REFERENCE. As I understand it, the form in DoctorClientModule and the MDC2 exchange each work out the group on their own. I still need to check exactly how each counts the age. My guess is that one of them uses today's date, or rounds the years so that a patient on their eighteenth birthday still counts as seventeen. Either way it lands on a children's entry.

I want one place that both callers use: a static lookup on UNDERAGE_EXAMINATION that takes the examination. It reads the event date from AmbulanceEvent.EventDate and the birthday through AmbulanceEvent.AmbulanceCard.Patient. It counts full years at that date and returns nothing once the age is eighteen or more. Only below that does it ask GetEhrProcess for the code in the book. Fixing each caller separately would leave two age calculations that could drift apart again, which is what the form and the exchange seem to suffer from now.

The birthday itself is the boundary. A patient born 10 March 2008 seen on 10 March 2026 is eighteen and must get no group. A missing event, card, patient or birthday should probably also give no group rather than throw. The lookup goes through GetEhrProcess, so the case where a book was listed before its entries were loaded, and a code is then asked for, should answer null rather than fail. It is worth keeping that in mind, and I should look at the caching there. Once the helper exists, DoctorClientModule and the MDC2 export should both call it.

The test builds the book and the reference, plus a real age-group entry with IdEHR 33, so a lookup that went to the book would have something to find. It then builds an examination with the event on 10 March 2026 and the birthday on 10 March 2007 and asserts that the lookup is null. With the patient nineteen at the event's date, that pins neither the age being taken at the event's date nor the birthday-inclusive cut-off at eighteen.